When one layout replaces another, the network status listener stops working. The new layout starts it on the shared helper before the old layout is disposed, and the old layout's disposal then tears the listener down. Network status and offline redirects should keep working across layout changes.

NetworkStatusHelper is one instance shared by every layout. InitializeAsync sets RequireRedirection and creates the DotNetObjectReference that the script uses to call UpdateNetworkStatus. DisposeAsync removes the listener in JavaScript and then disposes that reference whenever the reference is non-null. When navigation swaps layouts, the incoming layout calls InitializeAsync first and the outgoing layout's DisposeAsync runs afterwards. So the old layout removes the listener the new one depends on, and from then on no network updates arrive.

I'll keep a count of active layouts. InitializeAsync increments it. DisposeAsync decrements it, clamped at zero with Math.Max so extra disposes can't push it negative, and only does the teardown once the count reaches zero. I'm choosing a count over a null check or a flag because two layouts can be live at the same moment. It still needs a look whether InitializeAsync itself creates a second reference or listener when one already exists. A test should render a layout, start a second one, dispose the first, and check that the listener stays registered.